The core service's composition root still leaves the DVM repository stack unwired. Because of that, the file-version indexes and their entries maps, the file-version mergers, the DVM repositories and their edition-limited repository service, and the archive-based snapshot helpers never start in the host. The volume images of recovery points and their local mounts cannot be resolved either. A standing comment defers all of this until the BackupStorage chain is in the build, and that chain is now built. Wire these pieces in so repositories and recovery-point images work in the running service.

Right now the registration block under the P3 repository helpers stops at IRepositoryServiceValidationHelper. After it comes a comment listing what still has to be wired. That list is the BackupBasedVolumeSnapshotHelperFactory, IndexEntriesMapService as a hosted service, the file-version index manager and merger factories, DvmRepositoryFactory, and DvmRepositoryService as a hosted service. The comment says all of this waits on the BackupStorage chain being in the build, and it notes that a trial with the chain built started and stopped cleanly in CoreHostTests. The chain is in the build now, so the deferral no longer applies.

I'm turning that list into real registrations in the order it gives. First the snapshot helper factory, then IndexEntriesMapService as a host service, then the index manager, merger and repository factories. The comment names DvmRepositoryService for the host, but it also notes that LimitedDvmRepositoryService waits on IO3EServerService through IRepositorySizeCalculator. The edition's limits are the point of the running service, so I host LimitedDvmRepositoryService rather than the plain one. That assumes the IO3EServerService dependency is now satisfied by the P4 registrations. Those come later in the same method, but the container probably resolves lazily at start, so order within the method should not matter. I'll still confirm that IRepositorySizeCalculator and IO3EServerService are registered. I'll also check that LimitedDvmRepositoryService is the type the rest of the code expects to find in the host, and that hosting both the plain and limited services is not intended.

With the repositories in place, I can also register the P5 pieces that depend on them. Contracts.RecoveryPoints.IVolumeImageFactory maps to Implementation.RecoveryPoints.VolumeImageFactory, and Mounts.ILocalMountFactory maps to Mounts.LocalMountFactory. The old P10 comment near the end blames the missing ILocalMountFactory for keeping MailboxRestoreService out. Once that factory is registered, that reason is stale. The remaining blocker is further down the chain: LocalMountFactory needs IReplayEngineService (P3), which waits on ISspiFactory. I'll rewrite that comment to name the real blocker, so nobody adds MailboxRestoreService expecting it to resolve. I won't register IReplayEngineService or the mailbox restore service here. Registering LocalMountFactory while IReplayEngineService is missing is fine only as long as nothing resolves ILocalMountFactory eagerly at start. I need to check that none of the newly hosted services take it as a constructor parameter.

Edge cases concern start and stop ordering among hosted services. IndexEntriesMapService is added before LimitedDvmRepositoryService. If the host starts services in the order they are added, the entries map is probably up before the repositories use it. Shutdown should reverse that, and I should check how the host orders stops. Registration names use the short Implementation. and Contracts. prefixes, which resolve inside the Replay.Core namespace just like the neighbouring lines.

A test in CoreHostTests should build the full container and start the host. It should assert that IndexEntriesMapService and LimitedDvmRepositoryService start and stop cleanly. It should also check that IBackupBasedVolumeSnapshotHelperFactory, IFileVersionIndexManagerFactory, IFileVersionMergerFactory, IDvmRepositoryFactory and IVolumeImageFactory each resolve to their concrete types. Resolving ILocalMountFactory should be left out, or expected to fail, until IReplayEngineService exists.